The "no payment type" value of TipoPagamento goes by several names across modules (NA here, NonInserito or Sconosciuto elsewhere). The payment form and the save validation should agree on one "not set" value. Then amount locking, prefilling and the required-amount checks all treat an unset type the same way.

Today OnDataLoaded makes ImportoPagamento and ImportoPagamento2 read-only when their type equals TipoPagamento.NA. It prefills the first amount only when TipologiaPagamento2 is NA and ImportoPagamento is still 0. The validation elsewhere tests the same idea against NonInserito, and the custom-parameter path starts from Sconosciuto. With three names for "nothing chosen", the form and the validation can disagree about whether a type is set. I am settling on Nessuno, the name TipoRipartoAnalitico already uses, and switching these three comparisons to it. I keep the `ImportoPagamento==0` guard and the NonArrotondareImponibile branch exactly as they are.

Every remaining reference to the old member names still needs a look. Saved documents probably store the enum as an integer, so the numeric value behind the unified member has to match what is already stored.

A test should cover three cases. A document with no types has both amounts read-only. With only the first type set and an amount of 0, that amount gets prefilled. An amount the user already entered is kept.